The support tool's language lookup shows broken names for several locales. The first letter is missing, so users see "celandic", "talian – Italy", "apanese", "ndonesian", "atvian", "ithuanian", "songa", "swana", "hosa", "ulu" and "talian – Switzerland". These names go into diagnostic reports, and support staff read them there, so they need to be spelled correctly. Separately, the UAC check and the default-browser lookup open registry keys and never release them. Those handles should be closed once the value has been read, whether the read succeeds or fails.

The locale-name switch maps numeric language IDs to display strings. Most entries are fine, but a group of them has lost the leading capital: 1039, 1040, 1041, 1057, 1062, 1063, 1073, 1074, 1076, 1077 and 2064. There is no pattern I can fix in one place. Each is a literal string, so I restore the missing letter in each: Icelandic, Italian – Italy, Japanese, Indonesian, Latvian, Lithuanian, Tsonga, Tswana, Xhosa, Zulu, and Italian – Switzerland. The neighbouring entries such as "Hungarian", "Korean" and "Sutu" are left as they are. I don't want to rewrite the whole table, because other codes may be intentionally named the way they are.

In the UAC method, `Registry.LocalMachine.OpenSubKey` returns a `RegistryKey` for the Policies\System path. It is stored in `rPolicies` and never disposed. Inside the try there is also a cast that can throw on an unexpected value type, and the existing catch turns that into a result. That means an exception path also leaks the handle. `GetDefaultBrowserReg` has the same shape with `rHttp` from `ClassesRoot`. The smallest change that covers both normal and exceptional exits is to wrap each key in a `using` statement. The existing `if` block becomes the statement the `using` governs, so the control flow and the null, ValueCount and GetValue checks stay the same. `OpenSubKey` can return null, and `using` tolerates a null resource, so the existing `!= null` guard still does the real work. I considered explicit `Close()` calls in a finally block, but that adds more lines for the same effect.

Returning from inside the `using` body is fine. Dispose runs after the return value has been computed, so `(string)rHttp.GetValue("")` is read before the key is closed. I still need to look at what follows each `if` block. If code after it refers to `rPolicies` or `rHttp`, that code would now be outside the scope and would fail to compile. In that case it would have to move inside the braces.

For tests, the locale mapping is easy to pin down. A table-driven test should assert the exact strings for 1039, 1040, 1041, 1057, 1062, 1063, 1073, 1074, 1076, 1077 and 2064, including the en dash in the Italian entries. The registry changes are harder to unit test. At minimum, the UAC and browser lookups should return the same results as before on a machine where the keys exist. Where the key is missing, they should still take the null path without throwing.